In TrainingController, the counter that splits the result lines into pages has the vague name tmpSpace. That makes the 17-entries-per-page logic harder to follow. The name should say it counts result entries, and behaviour should not change.

The loop over allResultStatusList builds resultList, which holds one string per page. When the counter modulo 17 is zero, it starts a new element with the entry and "\r\n". Otherwise it appends the entry to the last element. The counter goes up after every entry. It is called tmpSpace, a name left over from the Japanese comment about inserting a space every 17 items. It reads like a temporary spacing value, not a running count of entries, and the English comment above the loop already describes pages of 17 entries. Renaming it to entryCount makes the modulo check read naturally.

This is only a rename. The initial value of 0, the % 17 test, the increment position and the strings appended all stay the same. The counter is a local declared right before the loop, so nothing outside this method refers to it. I leave the 17 as a literal, since pulling it out would go beyond a rename. A quick check should confirm the paging is unchanged: 17 entries give one page, and 18 entries give two pages, with the second page holding only the 18th entry.